The two HTML table exports give the title row a colspan equal to every column name, including columns that don't exist in the data. When some are missing, the title cell is wider than the header row and the table renders misaligned. The title should span exactly the columns that are shown.

The routine that strips active content from HTML values is also incomplete. It only handles script and iframe tags. Other embedding tags, event handler attributes and script URLs inside tags pass through. It also misses cases where one removal joins text into a tag that an earlier rule would have caught. It should strip all of these.

Both table builders write the title row with colspan set to columnNames.Length. Right after that, they build the header row and count visibleColumns, and that header probably covers only the columns whose columnExists flag is true. So whenever a named column is absent, the title row is wider than everything under it. I count the true entries in columnExists before writing the title and use that count. The rule then matches the header loop's own notion of what exists. I could reuse visibleColumns, but it is only known after the title has been appended. One edge still needs a look: if no column exists, the title gets colspan 0.

The stripping code keeps a cached array, rUnsafeTags, holding four expressions for script and iframe opening and closing tags. It runs them one after another. Each inner loop searches from position zero until no match remains, so a single expression catches tags that re-form from its own removals. Nothing reruns an earlier expression after a later one has changed the text, though. Removing an iframe tag can join the two halves of a script tag that the script rule has already passed over.

The other stripping routine is being extended with expressions for further active tags, event handler attributes and script URLs. I reference those same expressions from Html rather than copying the patterns, so the two routines cannot drift apart. I also wrap the whole pass in a do-while that repeats until the value's length stops changing. Every match only deletes text, so each pass either shrinks the string or is the last one, and the loop always ends. The handler and URL expressions use a lookbehind to the tag's opening "<", so ordinary text that happens to contain "on...=" outside a tag should stay intact.

Tests should check four things. The title colspan must equal the number of existing columns when some are missing. An iframe sitting inside a split script tag must leave no script tag behind after stripping. An onclick attribute, a javascript: href and an object tag must each be removed. Text outside tags must come through unchanged.